The MessagingHelper code has built up clutter that gets in the way of reading it. There are using directives for namespaces that exist only as empty declarations, a one-letter public attachment callback, a parameter named Path that hides System.IO.Path, and throwaway locals and unused variables. I want it cleaned up so it reads clearly, with no change in behaviour.

In this file, the date mapping copies SentOn, or failing that ReceivedDateTime, into a local called tempSentOnTime after DateTime.SpecifyKind with DateTimeKind.Local, then assigns it to createMSG.Date. The local adds nothing, so I assign the SpecifyKind result directly. The kind and the order of the checks stay as they are. The file also imports MILARO.MailFormatChangerFresh, TORTEZA.MessagingHelper.ComPound_File_Viewer and TORTEZA.MessagingHelper.Inline. These probably resolve only to the empty namespace stubs declared at the end of another file. I drop these usings and the stubs together. First I need to confirm that nothing else in the project imports those namespaces, or removing the stubs breaks the build.

Elsewhere I rename the callback l to m_attachmentMapped and update the test that assigns it. I rename the Path parameter of MailHeaderPropertyMapping_MSG to p_strMSGFilePath so plain Path.Combine and Path.GetExtension work again. I also remove the unused embededAttCount, objEmbededAttachments and flagBinaryAvailable. The existing attachment-callback test should keep passing, and it is worth pinning that createMSG.Date keeps the Local kind.